A table's Indexes property currently returns a generic object collection. Callers that compare or script indexes get back plain objects and must cast each item. The table should expose its indexes as a typed index collection, so index-specific handling can work on them directly and consistently.

Today DbTable holds its indexes in a plain DbObjectCollection built with the name "Indexes", the CreateIndexes factory and ItemType "Index". The public virtual Indexes property returns that untyped collection. Code that works on indexes, such as comparison, dependency handling or PostgreSQL index options like comment and key prefix lengths, cannot rely on getting index objects from it. I will switch both the field and the property to a dedicated DbIndexCollection built from the table and CreateIndexes. Its name and item type probably live inside that type now, instead of being passed at each call site. Constraints and triggers stay as generic collections.

Because Indexes is virtual and its return type changes, every override in the derived tables has to change too, and so does any caller that assigns the result to a DbObjectCollection. I still need to find those. CreateIndexes must keep a signature that DbIndexCollection accepts. A test should check that a table's Indexes returns a DbIndexCollection holding exactly the indexes the factory creates, and that the collection still reports "Indexes" and "Index" if callers depend on those strings.